When a downloaded message has no HTML body, the HTML version built from the plain text loses its line breaks, so the whole message runs together on one line. Each line break in the plain text, whether Windows, Unix or old Mac style, should become exactly one HTML break.

When `BodyHtmlText` is empty, the code HTML-encodes `BodyPlainText` and then replaces "&#10;" and "&#13;" with "<br />". `WebUtility.HtmlEncode` escapes markup characters such as "<" and "&", but it leaves carriage returns and line feeds as raw characters. Those entity strings therefore never appear in its output, and neither replacement matches. Even if both had matched, a CRLF pair would have turned into two breaks.

The fix is to keep encoding first, so text like "<b>" still shows literally. After encoding, I replace the raw newline characters: "\r\n" first, then a lone "\n", then a lone "\r". This order keeps a CRLF pair from yielding a double break. I can't swap the two steps and insert "<br />" before encoding, because the break tags would then be escaped too. I also need to drop the word "encoded" from the comment.

Tests should check that "a\r\nb", "a\nb" and "a\rb" each give "a<br />b". They should also check that "<b>" comes out as "&lt;b&gt;", and that an existing HTML body is left untouched.